The interval settings for a channel can't yet be driven the way the chart and dialog need. A channel can only be chosen as an object, not by its position in the channel list. Nothing reports the Y extent of the data inside the chosen interval together with the interval boundaries, so the view cannot size its axis. The view model also offers no line style for the area.

The out-of-range kinds should read as "below" and "above" the limits, matching how the graph code positions its markers. Unused namespace imports should go.

Today this view model holds a selected Channel, a Channels list, LeftBoundary and RightBoundary, and it builds a list of OutOfRange runs from the limits. The run type is set from the last out-of-limits value: less than boundaryMin gives Low, anything else gives High. If the lower limit is empty, NaN comparisons are false, so every run is High. The graph code that places marker boxes now tests for OutOfRangeType.Above. So the enum members here need to become Below and Above. The rule stays the same, and I'll update the comment that explains it to use the new words.

The dialog needs to bind a selector by position. I'll add a ChannelIndex property backed by a field. Its setter stores the index, assigns Channel from Channels[value], and raises a change for ChannelIndex. Going through Channel rather than its field keeps whatever notifications that setter already raises. The setter indexes the list directly, so it expects a valid index. A selector that reports -1 or an index past the end would throw, and the binding side is worth a look. Alongside it I'll expose LineAreaViewModel, a read-only StyleItemViewModel created with the object, so the view has a style item to bind for the area line.

The Y extents come from a new yValuesSource property returning two yValue pairs. The first pair is the data minimum and maximum. The second is LeftBoundary and RightBoundary unchanged, so the chart gets the data span and the interval from one binding. I could have cached the minimum and maximum and refreshed them when the boundaries change. But computing on read avoids stale values and keeps the state small. For the computation I flatten the channels of every archive in _project and keep the ones whose Guid matches the selected channel. Then I concatenate their values in archive order.

The edge cases need care. With no channel selected, the first pair is 0 and 0. When the boundaries differ by more than Double.Epsilon, I keep values whose position i satisfies i >= LeftBoundary and i <= RightBoundary. Both ends are inclusive and the positions run across the concatenated archives. When the boundaries are equal, every value is used. Null readings are skipped. If nothing non-null remains, the pair keeps its seeds, Single.MaxValue for the minimum and Single.MinValue for the maximum. I'll write that into the summary so consumers can spot an empty interval. Sorting the filtered values is harmless, since only the extremes matter.

I'm also adding a public UpdateMinmax with an empty body. It is a callable entry point that does nothing yet. I'll treat it as a hook callers can wire up, and not rely on it to refresh anything. The ViewModel.Errors import is probably unused in this file now, so I'll drop it. Other files are losing stale imports as well, and the graph and summary code switch to the renamed types, Above and TypeChannelValue.Float. Any other users of Low or High still need checking.

A test should cover these cases:
- With no channel, yValuesSource returns 0 and 0 followed by the two boundaries.
- Equal boundaries take the extremes over all readings.
- Distinct boundaries include both endpoint positions.
- Null readings do not affect the result.
- An interval holding only nulls yields Single.MaxValue and Single.MinValue.
- For the ranges, a run ending below the lower limit is Below, one above the upper limit is Above, and an empty lower limit makes every run Above.
- Setting ChannelIndex selects the matching entry of Channels.